On the level-select screen, raising "Unlocked" while the screen is open only removes the lock on the newest level. Every level below it stays locked until the screen is reopened. All levels up to the unlocked count should lose their locks at once. Separately, pressing level 19 tries to start an "adscalling" routine that apparently can't be started, which probably logs an error. Clicking level 19 should not produce that error.

In both Start and Update, the unlock loop runs from 0 up to and including the "Unlocked" value. On every pass it hides the same element, LockedeBtn[Unlocked-1]. So the loop only ever hides one lock, however many passes it makes. In Start this is masked, because the per-level checks further down hide indices 0 through Unlocked-1 anyway. Update has no such checks, so when "Unlocked" rises mid-screen, for example from 2 to 5, the locks between the old and new value stay visible. I'll make the loop index the array by i and stop it strictly below Unlocked. That covers exactly 0 through Unlocked-1 and matches what the per-level checks already do. I'm keeping the per-level checks as they are. Whether an "Unlocked" value larger than the LockedeBtn array can happen still needs a look, because either version of the loop would then index past the end.

For level 19, the branch starts "adscalling" by name right after the optional "completeads". The level's behaviour otherwise relies on completeads, and the name lookup probably fails at run time. So I'm dropping that call rather than adding a coroutine just to satisfy it.

Tests should cover three things. First, set Unlocked to 2, open the screen, raise it to 5, and assert the full lock visibility list on the next frame. Second, clicking level 19 should log nothing about a coroutine that couldn't be started. Third, the existing interstitial timing after that click should stay the same.